Several editor tests each hand-roll their own way of running a plugin's option editors, applying them and reading back the saved pairs. The SNMP round-trip test builds its own panel instead of using the host's edit form, and never shows it. Editor tests should run plugins the way the host does, through one shared path, so they are consistent and easier to maintain.

Right now InitThenApplyKeepsEveryField finds SnmpPlugin, loads options, and puts GetEditors() into a bare Panel. It calls Init and then Apply on each editor by hand, saves the result, and compares sorted "Key=Value" strings against the input plus "Timeout=5". That panel is not what the host builds through Program.CreateEditForm, and the form is never shown. Editors whose state depends on being laid out or loaded can therefore act differently here than in the product. The Mail, SQL, URI, UDP/MultiPing and generic editor tests each repeat a slightly different version of the same steps. I'll add one static helper on TestHost that opens the host edit form and shows it. It takes an optional Action<Form> for changes, applies every editor to options loaded from target pairs, and returns the saved pairs as a sorted string array.

Sorting has to be stable. The old test used the default comparer and the helper sorts ordinally, so the expected side here must also use StringComparer.Ordinal, which needs a using System. The SNMP case then becomes a single assertion. The SQL and UDP/MultiPing callers switch from dictionary lookups to Assert.Contains on "Key=Value" strings. Mail passes its input pairs as target pairs so it keeps applying onto loaded options, as it did before.